Zombie waves come every one to two seconds. That suits quick test runs but is far too frequent for normal play. Normal play needs much longer gaps between waves. A test harness still needs a way to bring back the fast pace before a level loads.

Today the level setup in Levels builds a MobSpawner with MinInterval fixed at 1000 and MaxInterval at 2000 milliseconds. Every level that goes through this path gets a wave every second or two, with no way to change that from outside. That pace is probably a leftover from testing, and it swamps real players.

I want a single public static setting on Levels for the least interval, defaulting to 10000, with the maximum taken as twice that value. That keeps the current one-to-two ratio and means only one knob to set. I prefer this to new parameters on Load, which would ripple through every caller and through the LevelLoader delegates. Program.Main, which runs the local host-and-join setup, should set the value back to 1000 before anything loads, so it keeps today's fast waves. Since the value is only read when the level is built, a change made after loading has no effect on that level. A test should check that a freshly made spawner gets 10000 and 20000 by default, and gets exactly twice the configured value once overridden.